The settings code and several related files have explicit casts that add nothing: casts to nullable types in conditional expressions, and casts to a type a value probably already has. They clutter the code and likely trigger redundant-cast warnings from the IDE or analyzers. I want these casts gone so the code reads cleanly, with behaviour exactly as it is today.

In the settings reader, `PrintNumberDecimalDigits` is set with a conditional that yields the int from `GetIntValue`, or a null cast to `int?` when the value is -1. `DefaultSupplier` is built the other way round: the result of `Guid.Parse` is cast to `Guid?` and the other branch is a bare null. Both casts exist only so the two branches share a type. With target-typed conditional expressions (C# 9 and later), the assignment target, presumably a nullable property, supplies that type, so the casts can go and the meaning stays the same. I should confirm the project's language version allows this. The other option is to leave the casts in place and silence the analyzer, but that keeps the noise in the code, so I prefer dropping them.

The same cleanup applies in the email template lookup and in `EmailAction`. There, the cast on `att2.Id` and the `IActionResult` cast inside `Task.FromResult` are probably redundant too. That is only safe if `att2.Id` is already a type `GetFormAttachment` accepts and if `Fail` already returns `IActionResult`. `Task<T>` is not covariant, so I need to check the second point. Edge cases must not move. A value of 0 is still kept, and -1 still becomes null. A missing `DefaultSupplier` element still gives null. Bad Guid text still throws. Tests should pin each of these cases.